The monster hit table survives text parsing but not the trip to the game's binary table files. Its row type only knows how to fill itself from text. When the tools write every table to binary and CTableManager reads it back, its damage factor, hit box sizes, radius, angle, buff, camera shake and zoom values and hit sound prefix are not carried through. What is wanted is that every monster hit row, like the skill row, writes all its columns to binary and reads them back unchanged. Tables loaded from binary in the game must then match the text source.

Today CMonsterHitTableRow derives from CTableRow and overrides only doField. Its class comment says plainly that its string, float and bool columns are filled from text alone. So whatever doSerialize and doDeserialize it uses come from CTableRow. Those were probably written for fields the base knows about, not the twenty-odd columns this row declares. A text table loads correctly. Once the same rows go through the header and body saves and are read back, the monster-specific values are probably missing or default. The skill row has the same gap, and I am closing it there in the same way.

The fix is to give the row its own pair of overrides. doSerialize appends each field to the body list through TableHelper.insertToBin. doDeserialize pulls them back with TableHelper.searchFromBin, chaining i_end from one call to the next. I considered teaching CTableRow to walk fields by reflection, which would cover every row at once. But the skill row already spells its fields out by hand, and the helpers are plain overloads per type. Keeping the explicit list matches that and keeps the byte layout obvious.

The order is what matters. Rows sit back to back in the body, and the header records each row's type, code and start, not its end. If doDeserialize reads one field in a different place from where doSerialize wrote it, that row is garbled, and every later read within it slides. So both methods follow doField's order exactly. That runs from m_id and m_Comment through m_DamageFactor, m_CheckType, the three sizes, m_Radius, m_Angle, m_Buff, m_BreakArmor, m_LookAtTarget, m_ToAction, m_Stuck and the camera shake and zoom fields, ending with m_CamZoom, m_CamZoomTime and m_HitSoundPreFix. I need to check the top of doField to confirm that m_id and m_Comment lead in that order, as they do in the skill row. I also need to check that insertToBin and searchFromBin have overloads for every field type used here, bool and float included.

A few details keep this honest. doDeserialize sets i_end to i_start first, so an empty chain still reports a sensible end. The start and end outputs of insertToBin are not needed here, so I hold them in throwaway locals. Empty strings, such as a blank comment or sound prefix, must round-trip as empty rather than shift the cursor. That depends on how the string overloads encode length, which is worth a look. The size estimate still comes from CTableRow, as it does for the skill row. If that estimate only sizes a buffer, it does not affect correctness.

Beyond this file, CSkillRow gets the same pair of overrides for its id and ten fields. Each class comment changes, because the claim that the byte form comes from CTableRow would no longer be true. Any other row type with the same gap needs the same treatment before a full round trip can pass.

The test should do what the tools do. It loads every row type's text table through ContainerBase, adds each row to a TableBinaryHeader and TableBinaryBody, and saves both. It then reads them back through CTableManager and compares every field of every row with its text-parsed twin. Floats, bools and strings must all match, not just ids. It should also assert that the row factory covers every text table in the data folder, so a new table cannot skip the round trip unnoticed.